The client no longer compiles after recent API changes elsewhere. Command-line switch reads such as -batchedEffects and -noVfxDraw stop resolving. The particle ring setup for bar flames and decals also passes a constructor argument name that no longer exists. The build needs to work again, with every switch and every effect ring behaving as it did before.

This class reads its two static switches, Batched and NoVfxDraw, by looking up "-batchedEffects" and "-noVfxDraw" with Array.IndexOf over Environment.GetCommandLineArgs(). That call is now probably ambiguous or resolves to the wrong type. Most likely a type named Environment is now visible inside the Perimeter.Client namespaces and shadows System.Environment. I could rename that other type or add a using alias in each file. The smallest fix that survives new call sites is to write System.Environment at every command-line read. Several other places read flags the same way (bench, hud, shell, play script, beam and laser switches), so I qualify all of them together. The lookup logic and the flag strings stay the same.

Flames and Decals each build a ParticleRing with a named argument, sparks: true. The constructor now takes twoSided instead, so I pass twoSided: true. I still need to check that twoSided means what sparks meant for these two rings. Otherwise bar flames and decals could change how they render. The check that matters is a clean build. After that, each flag such as -batchedEffects should still switch its behaviour on.